In GetSymbols, the loop over the split input copies each element into a second local before using it, so the code carries two names for the same string. Tidy this so the loop works directly on the split tokens, with no change in behaviour.

GetSymbols splits the input on single spaces with RemoveEmptyEntries into origTokens. It then iterates with origToken and at once assigns it to a local named token, which the rest of the body uses, starting with the BasicNotation lookup. In the lines I have, token is only read, never reassigned, so the copy adds nothing. The orig prefix suggests the token was once changed, but nothing does that now, and the extra name only makes the reader wonder why.

The fix is a rename: the array becomes tokens and the foreach variable becomes token, so the later lines compile unchanged. I still need to check the rest of the loop body, since assigning to a foreach iteration variable will not compile in C#. The split rule, the comment about tabs and newlines, and the lookups all stay the same. Existing tests on the symbol list, including runs of spaces and tokens containing tabs, should pass unchanged.